In CalculateDestruction in LevelStatistics, the local variables are named num and num2, which says nothing about what they hold. Give them names that show which one is the maximum possible count and which is the achieved fraction. The returned percentage must stay exactly the same.

CalculateDestruction adds gMaxDestructNum and gMaxEnemyNum into num. If num is not zero, it sets num2 to gDestructNum plus gEnemyNum, divides num2 by num, and returns num2 times 100. If num is zero, num2 keeps its starting value of 1f, so the function returns 100. The logic is sound. The problem is that num and num2 hide their meaning, so a reader has to work out that one is the denominator and the other the achieved fraction.

I will rename num to maxNum and num2 to ratio. Everything else stays as it is: the initial values of 0 and 1f, the zero guard, the order of operations and the return value. I won't restructure it, for example by returning early or inlining into a single expression. A rename keeps the change trivially reviewable and does not disturb the zero-maximum case, which returns 100. Nothing outside the method changes, because these are locals. A test should check that the result is 100 when both maxima are zero, and the exact percentage for a mixed set of counts.